After a video analysis finishes, the chat-video view can crash when the reloaded list of chat video records is empty or missing. The app then has no current item, and the code that checks streaming status or retries after an error dereferences null. The view should keep working in that case. Retry after an error should still rerun the analysis, using the identifier and title of the last upload when no current item exists.

Once HandleProcessResult gets its result, both the success branch and the failure branch call LoadAllChatVideoDatas. Each then sets CurrentChatVideoDetail from ChatVideoDatas.FirstOrDefault(). If the collection is null, that call throws. If it is empty, CurrentChatVideoDetail becomes null, and the success branch fails straight away on CurrentChatVideoDetail.ISStreamBack. The error retry command has the same weakness: it reads CurrentChatVideoDetail.ChatVideoItemDetail.uniqid and .title without any guard.

For the assignment I use a fallback chain. I take the first record if there is one. If not, I keep the existing CurrentChatVideoDetail. If that is also null, I build a fresh ChatVideoDetail(null), so the ISStreamBack check always has an object to read. I expect the empty detail probably reports ISStreamBack as false, but I still need to confirm how that constructor handles null. An early return is the obvious alternative, but it would skip the hot-issue panel and HandleApiResponseStatus, so I don't take it.

ChatVideoItemDetail can still be null after the fallback. The retry therefore reads it through the null-conditional operator. When it is present, its uniqid and title are used. Otherwise the view model's own uniqid and Title fields from the last upload are passed through Convert.ToString, which handles whatever their stored types are. Tests should cover three cases: a reload that returns an empty or null list in both branches, with no exception; keeping the previous current item when one exists; and a retry with no item detail calling HandleProcessResult with the stored uniqid and Title.